The faders toolbar in the main window can only show each fader's value as a plain number. Users want a toolbar toggle that switches the faders to show their value as a percentage instead. Percent is easier to read when comparing levels across fixtures.

Today a fader's label shows its raw value, so a fader at 0 just reads 0. I want a toggle on the faders toolbar that switches the labels to percent, with the number formatted through the current culture. I'm also giving FixturesViewModel's `_faderScale` a default of `FixturePanelMetrics.DefaultFaderScale` instead of leaving it at 0. A zero scale probably makes the fader panel lay out or scale its faders badly, so the window would be in a poor state even before the toggle is used. I still need to check how the rest of the project uses that scale.

I'll pin this down with a headless UI test. It opens the main window with two dimmers and finds the toolbar control by its automation id. It toggles that control through its automation peer's toggle provider, the way assistive tools reach it, rather than setting a view-model property directly. After one frame it asserts that some TextBlock bound to the first fader shows 0.0 formatted as "P0". I compute the expected text that way, not as a hard-coded string, because percent formatting depends on the culture: spacing and symbol placement vary. The first fader sits at 0, so the test is about the format switch, not about scaling a value.